In a network match, when Play is pressed as soon as the match loads, the "match loaded and ready to start" event still fires once the round has begun. This sets off a countdown, with its tick sound and a changing timer label, mid-round. The event should announce only a match that is loaded and still waiting for Play.

MatchStartStatusChanged listens to GameController.onGameStartStatusChange. It returns early for any status below FGameStartStatus.GameModeLoaded. Otherwise it unsubscribes and raises FNetworkEvents.OnMatchLoadedAndReadyToStart whenever Running is true. The trouble is the `<` check: the first status it sees that passes may already be the one Play raises once the round has begun (GameModeReady). It then announces a start that has already happened, and that probably starts the ready countdown. I'll keep the unsubscribe for any status at or past GameModeLoaded, so the handler still detaches. I'll raise the event only when the status equals GameModeLoaded, and update the summary comment to say a round begun by Play is not announced.

A test should press Play right after load. It should check that the CntFX sound never plays and that networkReadyTimerLabel's text stays unchanged across the round. Checking only that the label is hidden is not enough.